Some of the world view's layout code borrows constants that belong to unrelated screens just because their values happen to match. The armies list takes the market's width, and the army card's size goes by two cryptic short names. Other screens do the same with names like LifeRange, RightIcon, FieldRows and DoorH. Resizing the market, or retuning any of those, would quietly move or resize panels that have nothing to do with it, and the code is hard to read. Each size should stand for its own screen. Nothing should change on screen.

The armies room builds its scrolling list at 50, 150 with a width of MarketW and a height of 740. The only link between that list and the market is that the numbers line up. The army card, built by BuildArmyPanel, is sized from AW and AH. Its close button, the strength line, the state strip, the troops row and the per-troop card width in RefreshArmyPanel all work from AW. The first-open slide-up tween starts the panel at -AH. That pair of names tells a reader nothing, and they sit in a partial class where short names are easy to clash with or misuse.

The underlying problem is coupling by coincidence. Someone widening the market to fit another column would also widen the armies list, and nothing would warn them. The same pattern runs through sibling files. LifeRange stands in for a 26-pixel top margin and bar height. RightIcon stands in for a 92-pixel offset. DoorH is a 620-pixel list height. FieldRows is used for a unit's top level, for the cap on horse orders and for the market listing cutoff. I want each of those to become either a plain number where it is used once, or a constant whose name says what it measures.

For the armies list I use a literal 1400. That width belongs to this one call, and the march picker's viewport in another file also gets its own 1400 rather than sharing a name. Before I write it down I need to confirm that MarketW really is 1400 today, or the list will shift. The army card is different, because its width and height feed about half a dozen calculations. There a literal would scatter a magic number, so I give the pair descriptive names, ArmyPanelW and ArmyPanelH, with the same values AW and AH have now. I also keep the "1238 wide" note in RefreshArmyPanel true, so it still matches the troop row's width. Keeping MarketW and just adding a comment would be less churn, but it leaves the trap in place.

The edge cases are all about holding the layout still. The close button sits at ArmyPanelW - 130. The troops row starts at 40 + UnitCardW + 10 and spans ArmyPanelW - 90 - UnitCardW. The card width is still clamped to UnitCardW and divided by at least one troop, so an empty army cannot divide by zero. The tween must still start a full panel height below the anchor. Any other reference to AW or AH elsewhere in the partial class probably needs the same rename, and I should search for them rather than assume there are none.

Elsewhere the level cap moves to Jobs.MaxLevel, which reads as what it is. The horse-order cap becomes its own 10. The market listing cutoff, which also used FieldRows, needs its own value as well. If FieldRows, LifeRange, RightIcon, DoorH or MarketW end up with no uses left, I can probably remove them once a project-wide search confirms that.

A test should pin the geometry. The armies list root should measure 1400 by 740 at 50, 150. The army panel should have the same size and close-button offset as before. The per-troop card width for a full twelve-troop army, and for an empty army, should match the old values. The slide-up should begin at minus the panel height. For the unit card, a unit at the top level should show a full XP bar and the "the top" label.